The Monte Carlo engines, the general one and the revenue growth management simulator, exist but are not registered with the server's dependency injection. Tools that depend on them cannot be resolved. Register them so Monte Carlo simulations are available through the MCP server.

Program currently registers the solver services, such as INetworkFlowSolverService, IPolygonPackingSolverService and IGameTheorySolverService, as singletons, then calls AddMcpServer().WithToolsFromAssembly(). The new engines in LP.Services.MonteCarlo are not registered, so anything that asks for them cannot be built. The obvious move is to copy the singleton pattern for both. That works for IMonteCarloEngine, but RGMMonteCarloEngine keeps mutable state. ConfigureSimulation overwrites _numberOfScenarios, _timeHorizon and _randomGenerator, and the class's own remarks say one engine serves one call at a time.

A shared singleton would let two concurrent tool calls change each other's settings and share a Random, which is not thread-safe. So I register the RGM engine as transient and leave a comment explaining why. I also need the using for the new namespace. The constructor parameters all have defaults (10000 scenarios, a horizon of 52, quasi-random on), so the container probably picks that constructor, but I should check. A test should confirm that two resolutions give different instances and that the general engine resolves as a singleton.